The HR zone calculator wires all six formula radio buttons (rbGeneral, rbLM, rbMiller, rbUSA, rbUK, rbManual) to one shared CheckedChanged handler that casts the sender and reacts only when that button is checked. This is harder to follow and maintain than the usual one-handler-per-control layout, and it hides which control does what. I want each formula option to have its own handler that refreshes the zones. Switching formula must still show the same zones as today, and nothing should appear before Calculate has run. The code comments should say plainly how often a switch recomputes.

Right now rbFormula_CheckedChanged handles the CheckedChanged event of all six formula buttons. It casts eSender to RadioButton and calls WhichZone only when that button's Checked is true. Its summary says this is so a missing manual maximum is reported once, because a switch raises the event on both the button being cleared and the one being checked. WhichZone returns early when lblMHR1 is blank, which covers events that fire before Calculate has run. It then fills the zones based on which option is checked.

I plan to give each button its own handler: rbGeneral_CheckedChanged, rbLM_CheckedChanged, and so on, each simply calling WhichZone. That matches the one-handler-per-control convention and lets any option grow its own behaviour later. I'm dropping the shared sender cast, so every handler runs on both halves of a switch. WhichZone reads the radio state rather than the sender, so both calls give the same zones. I'm adding a note beside the existing comment in WhichZone to say a switch recomputes twice with the same result. The old summary's claim about reporting once no longer holds, so it goes.

The edge case I need to check is the manual path. If the manual maximum is missing and the user switches into or out of rbManual, WhichZone runs twice. Whether a warning then appears twice depends on what fires during each call, and that still needs a look in the manual-max validation. I also need to confirm that no designer wiring still refers to the removed rbFormula_CheckedChanged. A test should check three things. Nothing fills in before Calculate. Each option gives the same zones as before. The manual option with no maximum behaves as intended when switched to and away from.